When a run ends and the player restarts from the menu, the old roulette table keeps listening to the wave spawner's events. Each new run adds another stale listener, so wave ends reroll and spin dead tables and may act on destroyed objects. Each fresh run should have exactly one live table subscribed to the spawner. Enemy and player scripts should likewise stop reacting to roulette effects once they are gone.

In Awake, RouletteTable subscribes to the static FixedWaveSpawner.EndWave and StartWave using anonymous lambdas. Those lambdas cannot be unsubscribed, and OnDisable only nulls the table's own static events (EffectChoosen, StartSpin, EndSpin). Because the spawner's events are static, they outlive the scene, so every restart stacks another table's handlers. To fix this, I turn the lambdas into the named methods OnEndWave(bool) and OnStartWave(FixedWaveSpawner.Wave). OnDisable then removes them with -=. Setting the spawner's events to null would be wrong, because the table does not own them and it would drop other subscribers.

A shorter-lived leak exists wherever other classes attach lambdas to RouletteTable.EffectChoosen. EnemyWeapon, EnemyMelee, EnemyScript, PlayerWeapon and PlayerMove all need named handlers that are removed in their own OnDisable. Otherwise a dead enemy keeps receiving effects between table resets. I also update the OnDisable doc comment to match. The menu test should play a run, restart, play again, and then assert that EndWave's invocation list holds exactly one handler whose target is a RouletteTable.